The XML doc comments on the insight detail records have gone stale. They still mention internal planning labels such as "Q1 Gap detector", "Q2-hardened" and "Q4". They also point at code locations that no longer match how detection is organized: a cref to `InsightInputs.Trades`, and `InsightDetectors.DetectQ1ChecklistGap` named as the place where tiny-pair deltas are filtered. Please update these comments so they describe each card in plain terms and reference where the logic actually lives. Readers and generated docs should not be misled or broken by dead references.

The detail records in TradingJournal.Core.Insights carry comments from an earlier phase of the work. `RecentTrendDetail` documents `PeriodWinRate` with a cref to `InsightInputs.Trades`. The `ChecklistGapDetail` summary says tiny-pair filtering happens in `InsightDetectors.DetectQ1ChecklistGap`. `ChecklistHabitDetail` is tagged "Q2-hardened", and `CostliestPatternParams` is described as "Full parameter set for Q4". The Q-labels mean nothing to someone who has not seen the planning notes. The references are the bigger problem, because the detection logic is probably being consolidated elsewhere in this change. A cref to a member that no longer exists produces a compiler warning, or a build error if warnings are treated as errors. A plain code reference to a moved method simply lies.

For `PeriodWinRate`, I'll replace the cref with plain wording, "the period's trades", rather than pointing it at a new member. That keeps the comment stable no matter how the inputs type is shaped. For the checklist gap, I'll name `InsightsEngine.CheckChecklistGap` as the upstream filter. I still need to confirm that method exists under that exact name and actually performs the tiny-pair filtering. I'll drop the Q-labels and describe each card or rule by its name.

The rest of the ChecklistHabit wording stays as it is, since the point about slicing over qualifying trades only is still accurate. There is no behaviour to test. The check is that the project builds without doc-comment warnings about unresolved crefs. A search for any other `InsightDetectors` or Q-label mentions left in the codebase is also worth doing.